The ServiceNow Export Assistant code still uses the old Alfa enum member names for error kinds, value types and column sub-types. These no longer line up with the platform library we now build against. It needs to match the current names so the extension builds and behaves as before.

The "modify existing ADIF scheme" confirmation is also flagged as an element-not-found error. It should be raised as a warning, the same way the Import Assistant raises its matching prompt. The rest of the behaviour should not change: column types, icons and which unresolved properties are kept or dropped.

Today the export assistant mixes in enum members from the older Alfa surface. The schema edit data set built in CreateColumnEditScheme declares all eight mapping columns as AlfaValueType.StrVal. The placeholder class property details for "PageSetREFSTR" and the report-list columns use StrVal too. AddIcon calls pass AlfaDataSetColSubType.ColSubImage. The filter for unresolved Briritor class properties compares against AlfaValueType.None. For error states, the scheme-modification confirmation sets AppError.ElementNotFound, and the "closing without creating/updating the entries" check sets AppError.External. The sibling files in this change (import assistant, core extension code, ITPlanSolution) are moving in step to String, Boolean, Unknown, Warning, Error and similar names. So this file is probably just lagging behind the current library rather than holding a deliberate difference.

Most of the work is a one-to-one rename: StrVal becomes String, ColSubImage becomes Icon, None becomes Unknown. I am not adding conversion helpers or aliases. The other files already call the new members directly, so a local shim would only leave two vocabularies in the codebase.

The error kinds need thought, because they are not a pure rename. The confirmation text asks "Are you sure that you want to modify...". ElementNotFound was never the right meaning for that. The import assistant now uses AppError.Warning for its matching prompt, so I use Warning here too and both assistants present the question the same way. Closing without creating the entries is a real blocking condition that goes through ErrorState.SetError and then returns. AppError.Error fits that, and it matches how the core file maps its Internal cases. I should check how the view host treats Warning versus Error. If Warning no longer gives the user a yes/no choice, the confirmation flow would break. That needs a look before I rely on it.

The subtle edge is the Unknown comparison after GetBriritorClassDetails. The logic depends on an unresolved property keeping a sentinel type. If the type is not the sentinel, the property is added. If it is, it is kept as a String only when oAqlShowProp.Type is not "Property", so unresolved plain properties are dropped. I need to confirm that GetBriritorClassDetails, or the detail type's default, leaves PropertyType at Unknown when no match is found. If the new enum's default member is something else, every unresolved property would slip through as resolved and the drop rule would silently stop working. The same applies to whatever fills oReportClasses: the "Info" icon on the property-type column still only appears when the row count is at most 1.

Beyond this file, any remaining old member names elsewhere in the export assistant code still need a look, because the build will flag them. This includes helpers, constants and any switch on AppError or AlfaValueType. The AddIcon helper's signature should accept the new sub-type without any other changes.

Tests should pin down several things. The modification check returns Warning with the translated confirmation message. Closing without entries sets ErrorState to Error with its message and returns early. All eight schema-edit columns are of type String, with only the service column name column marked true in AddColumn. Mismatched ServiceNow data types and empty report-class lists still attach the "Info" icon with the Icon sub-type. An unresolved plain "Property" item is dropped, while an unresolved non-property item is kept with type String.